The action camera code is hard to read. Event subscriptions in ActionCameraController wrap each handler in an explicit `new Action<...>(...)` constructor, so every subscribe and unsubscribe line is long. Parameter and local names such as `obj`, `num` and `gameObject` say nothing about what they hold. I want this cleaned up so the camera and trigger code reads plainly, with no change to behaviour. That way later fixes to how the action camera reacts to crashes, rewinds and triggers are easier to review.

ActionCameraController subscribes HandleShouldGameEnd to CrashHandling.Instance.ShouldGameEnd. It subscribes HandleStateChanged to GameStateRecorder.Instance.StateChanged, but only when recording is enabled. Each subscription builds its delegate by hand with `new Action<T>(this.Handler)`. C# method group conversion produces the same delegate from just `this.Handler`. Delegate removal compares by target and method, so `-= this.Handler` in OnDestroy still removes what `+=` added. The existing comment still holds: removing a handler that was never added is a no-op, so the unconditional unsubscribe from StateChanged stays correct. I am only shortening these lines. I am not changing which events are subscribed or under which conditions. I could also add null-conditional operators or tidy the Instance checks, but that would change behaviour, so I leave them alone.

I also rename HandleStateChanged's parameter from `obj` to `state`, since it is the recorder state being compared against Rewinding. In the trigger controller, the random index becomes `cameraIndex` and the spawned gizmo object becomes `marker`. A marker name also stops shadowing the `gameObject` property inside a MonoBehaviour, which is a real source of confusion. Nothing needs a new test. If any test exists, it should show that a Rewinding state still calls DisactivateActionCam(false) when the camera is enabled, and that destroying the controller leaves no handler attached.